The occupancy page code is hard to read because many local names say the wrong thing. A panel of bed cards is named as if it held a student. The room grid and the side panel have left/right names that contradict their columns, and a comment has to apologise for that. One variable mixes in English. Others are cryptic abbreviations. A related screen-scenario file has the same issues, including a non-ASCII identifier and a misspelling. I want the names to describe what they hold, so the code can be maintained without guessing, and the page must behave exactly as it does now.

The page-building code works, but its locals mislead. In the main render method the WrapPanel that collects `YatakKutusu` cards is called `ogr`. That is the same name the placement panel further down uses for an actual student record. The room-type label is `baslikDeger`. The pending student id from the "ogrenci" parameter is `ogrIpAd`, which reads like a name and not an id. The tab value is `planSekme` even though it holds either "plan" or "yeniden". The date button is `katTarihUygula` although it has nothing to do with floors. The "Bugün" button is just `bugun`, which sits awkwardly next to `Tr.Bugun()`. The placement detail builder uses `innerKutu`, half English, where every sibling method uses `kutu`.

The worst spot is the body layout. The empty-building card or the room grid is first stored as `sag`, then copied into `soldaki`, and the side panel goes into `sagda`. A comment beginning "Despite the names" exists only to explain that inversion. I'd rather delete the need for it. The grid becomes `odaIzgarasi` and the side panel `yanPanel`, and the comment shrinks to a plain statement of the column layout: column 0, a 16-pixel gap in column 1, and 390 pixels in column 2. Declaring `odaIzgarasi` with `var` means I need to check that the conditional between `Ui.Kart` and `Ui.Izgara` resolves to a type that exposes `VerticalAlignment` directly. If it does, the cast on that line can go. `yanPanel` keeps its `FrameworkElement` cast, because `YanPanel`'s return type is probably `UIElement`.

In `Git`, the tuple is deconstructed into `Ad` and `Deger`, which are PascalCase locals that shadow the tuple element names. They become `ad` and `deger`. The null-removes-parameter behaviour stays exactly as it is.

One change is more than a rename. In the contract list, each iteration copies `s.Id` into `sid`, and a comment claims this keeps each closure's contract separate. In C# the foreach iteration variable is already fresh per iteration, so lambdas capturing `s` each see their own record. I can use `s.Id` directly in both the link and the `sozlesme_id` field of the placement insert. The only difference is that `Id` is now read when the button is clicked, not when the loop runs. That only matters if a `Kayit`'s id could change after rendering, which I'd expect never happens for a loaded contract, but it is worth a glance.

The scenario generator has the same problems, so I'm fixing it in the same pass. `boşYatak` uses a non-ASCII letter in an identifier and becomes `bosYatak`. `on` becomes `onKayitli`. `aciklYoklama` is misspelled and really means "latest roll call", so it becomes `sonYoklama`. `kbsB` and `velinin` become `kbsBekleyen` and `veliliOgrenci`. Anonymous-object property names such as `yatak` and `ogrenci` must not change, because they are the page parameters the scenarios feed in.

Since nothing should behave differently, the check is that the existing screen scenarios render identically. That covers the occupancy plan, the wizard with a pending student, and the "yeniden" tab. It should also confirm that switching to the "yeniden" tab still clears "yatak" and that the date and "Bugün" buttons still set or clear "tarih". With several contracts on one bed, each contract link should open its own contract, and the placement it creates should carry the right `sozlesme_id`.